When a dialog that has UpdateButtonsStateOnDestroy set goes away, the buttons behind it sometimes stay in the wrong state. This happens whenever any other dialog sits under the same parent. Closing such a dialog should always update the button state, so the screen does not get stuck.

Right now UpdateButtonsState returns early in two cases. The first is when UpdateButtonsStateOnDestroy is false. The second is when the dialog's parent holds any BaseDialog other than this one. The comment on that second guard says it exists because the next dialog is shown while this one still scales out, and it keeps the flag. The trouble is that the sibling check is too broad. Any other dialog under the parent, for whatever reason it is there, stops the update. The button state then probably never gets restored.

I could narrow the check, for example by matching only a dialog that is actually replacing this one. That still guesses about other dialogs' lifecycles, so I'd rather drop the guard entirely and let the flag alone decide. System.Linq is then unused, and I'll remove it too.

The edge case the guard was meant for still needs a look. If a follow-up dialog appears during the scale-out, this dialog's update now runs anyway. Whether the next dialog restores its own button state afterwards is not something I can confirm here. A test should check two things. Destroying a flagged dialog while a sibling dialog exists must still update the buttons. An unflagged dialog must still skip the update.